The hand-written render methods in our Blazor components, starting with QuotesView, name the render tree builder `__b` or `__builder` and binder lambda arguments `__v` or `__value`. These double-underscore names are unclear, differ from component to component, and make long render methods hard to read and review. I want every component's render code to use plain, consistent names. QuotesView also has a redundant cast that should go. The rendered markup and its behaviour must not change at all: same elements, attributes, sequence numbers and event handling.

QuotesView overrides BuildRenderTree by hand and calls the builder, named `__b`, for every element, attribute and content node. That covers the header with the symbol count and the optional "SHOWING n" suffix, the filter input bound to `_filter`, the FIX session meta line, the quote rows, the empty-state message, and the embedded DepthLadder. The filter binder's lambda takes `__v`. Sibling components use `__builder` and `__value` for the same things, so the spelling varies from file to file. Nothing is broken. The names are the problem: double leading underscores look like a reserved convention, and they add noise to a method of almost nothing but builder calls.

I'll rename the parameter to `builder` everywhere in the method and the binder argument to `value`. Both are the names a reader would guess. `builder` matches the parameter name Blazor uses for BuildRenderTree, and `value` says what the binder hands back. I'll keep the one-line-per-element layout and every sequence number exactly as they are. The diffing algorithm depends on those numbers being stable, and reflowing the code at the same time would bury the rename in unrelated churn. For the same reason I'll leave the comments and the markup strings untouched.

While I'm in there, `builder.AddContent(79, (object)q.TicksPerSec)` has an explicit cast I can drop. TicksPerSec is compared with 0, so it's probably numeric. No AddContent overload takes a number directly, so the call should still bind to the object overload, box the value the same way, and render the same text. I'll confirm the build picks that overload and not something else. I won't change the surrounding `c-tps` class logic, which adds `zero` when the rate is 0.

Edge cases are mostly about scope. A lambda parameter called `value` must not clash with a local of that name in the method; I see none. If the class has a member named `value` or `builder`, the new names would shadow it silently. I'll check the rest of QuotesView before settling on them. I'll also make sure no `__b` reference is left behind: one missed call would simply fail to compile, so the compiler catches it. The loop closures, such as `() => Select(q)` and `Spark(q)`, don't touch the builder name and are unaffected.

The same cleanup has to happen across the other hand-written components so the codebase ends up consistent: ConsolidatedView, SymbolsView, SymbolPicker, and probably others with the same pattern. Each gets `builder` and `value` in place of the underscore forms. That includes helper calls that take the builder explicitly, such as the stop-propagation extension in SymbolPicker, and the element-reference capture lambdas. In ConsolidatedView I'll also tidy the stray whitespace inside the FormatValue call. I'll sweep the project for any remaining `__b`, `__builder`, `__v` and `__value` to confirm nothing is missed.

For tests, the main thing to pin down is that the rendered output is identical. A component-level render of QuotesView with a few quotes, one of them with a zero tick rate and one with fewer than two mids, should produce the same markup as before. That includes the "0" tick-rate text, the `zero` class and the "warming up…" placeholder. Typing into the filter should still update `_filter` and narrow the rows. Clicking a row should still mark it `sel` and pass its account and symbol to DepthLadder. The empty-state message should still change with Live.